When starting the hash-pinned Xray process fails, and stopping the partly started process then also fails, the stop error replaces the original start error. The config file may also be left on disk. Both errors should be reported, and the config should always be removed.

Today the catch block in the start path of HashPinnedXrayProcessController does three things in order. It awaits runner.StopAsync when a processId was recorded, then calls TryDelete(configPath), then rethrows. If StopAsync throws, that new exception leaves the catch. Two things go wrong. The original start failure is lost, so the caller only sees why the stop failed. TryDelete never runs, so the generated config stays on disk.

I'll capture the start exception, wrap the stop call in its own try/catch, and put TryDelete in a finally so it runs on every path. If the stop fails, I throw an AggregateException carrying both startError and stopError, so neither cause is hidden. If the stop succeeds, a bare throw still rethrows the start error with its stack intact. A test should make StopAsync throw after a start failure and assert that both inner exceptions are present and that the config file is gone.